The tune-up plugin creates its two analytics clients with GADefine.KeyName.TuneUp and KeyName.Tuneup_SettingWin. These probably no longer match the key names the shared utilities library provides, so the plugin falls out of step with that library. Both clients should use the library's current key names, so main-page and settings-window analytics keep reporting under the intended keys.

The constructor builds each analytics client only once. _tuneUpGA comes from _gaFactory with KeyName.TuneUp, and _tuneUpSettingGA comes from _gaSettingFactory with KeyName.Tuneup_SettingWin. Elsewhere in the plugin, references are being brought in line with the utilities and monitor libraries as they stand now. In this spot that probably means the key names are now Tune_up and Setting. I'll keep the structure as it is: two factories, two clients, built in the constructor. Only the KeyName members change. I'm not adding a local mapping or string constants, because the enum is the single source the factories expect.

One thing still needs a look. Setting sounds broader than a key tied to the tune-up settings window, so settings-window events may be grouped with other settings traffic in reports. I should check that this is the intended bucket. A test should pin down two things: the constructor asks _gaFactory for Tune_up, and it asks _gaSettingFactory for Setting, once each.